The shop cannot buy upgrades today. Stored XP piles up, but nothing spends it on the next level of the upgrade table, whose prices and names are set in GameProgress. Players need the shop to charge the stored XP for the next upgrade, refuse when the XP falls short or every upgrade is bought, and report the result.

GameProgress holds the upgrade prices in gameProgressCost (100, 300, 500, 700, 1000) and the upgrade names in gameProgressInfo. Both fields are private, so only that class can read them. The shop has to charge the price at the stored GameLevel and name the upgrade in its messages. I could copy the table into the shop, but then the prices would exist in two places and drift apart. Making these two arrays public keeps GameProgress as the only source. The descriptions and the skin tables are not needed yet, so they stay private.

The shop will hold a GameProgress reference, and the scene builder assigns it when it creates the object, since the object sits behind the title screen. The index is GameLevel, so a bounds check against gameProgressCost.Length has to come first, or level 5 would run past the end of the array. Tests should pin a purchase from 350 down to 250 at level 1, a refusal when the XP is short, and the "Every upgrade is bought" message at level 5.